The score-reporting callbacks in PlayService name their result parameter `success2`, even though each lambda has only one result flag and there is no first `success` beside it. The "2" suggests a second result that does not exist. This makes the leaderboard reporting code harder to read and harder to compare across the gold, score and time paths. I want every `Social.ReportScore` callback in this class to use one plain, consistent name for its result flag. Nothing should change in how scores are reported or how the results are handled.

PlayService reports three values to leaderboards: gold, score and time. It does this in two places. One block guards each report with `CheckLogin()` and sends `preGold`, `preScore` and `preTime`. The other clears the `rank1…`, `rank2…` and `rank3…` load flags and then sends the matching `MissionManager.instance` fields cast to `long`. Each of the six calls passes a lambda whose single `bool` parameter is named `success2`. The lambda checks that parameter to reach the `//성공` branch.

The name `success2` is misleading. Each lambda has only one result, so the suffix implies a first `success` that the reader then goes looking for. I am renaming the parameter to `success` in all six callbacks and changing the `if` that tests it in each one. That keeps every report identical except for the leaderboard ID and the value sent. I am not adding a shared callback method, even though the six bodies look alike. That would be a structural refactor, and it goes beyond a naming cleanup. The calls would also still differ in their surrounding flag resets.

One edge case needs checking before I rename. If a method that encloses these lambdas already declares a local or parameter called `success`, the new lambda parameter might clash with it. Whether that compiles depends on the C# language version the project targets, so the enclosing methods need a look. If there is a clash, the old suffix was probably added to avoid it, and the outer name would need to change instead. I also need to rename every use of the parameter inside each lambda body, including the parts of the `else` branches I have not reviewed. Otherwise a stray `success2` reference will fail to compile. Other files in the project may use the same callback pattern and could get the same rename for consistency, but that still needs checking.

No behaviour changes. The leaderboard IDs, the values reported, the `CheckLogin()` guards and the load-flag resets all stay as they are. A compile of the project is the real check here. A test would only need to confirm that each report still reaches its success branch when `Social.ReportScore` calls back with true.